The animated GIF background code in the object properties class keeps the GIF animator in `Brush`, probably a member meant for something else. This likely breaks the build or clobbers that member. GIF backgrounds should build and animate, and the previous animator should still be disposed before a new one replaces it.

When the path ends in ".gif", the current code treats `Brush` as the animator. It casts it to `Animator` to dispose it and assigns the result of `BrushAnimator.CreateAsync` to it. It then reads `Brush.Brush` to set `Background` on a `Control` or `Panel`, or `Fill` on a `Shape`, and finally plays it. Probably `Brush` resolves to a member whose type is not `BrushAnimator`. Then the assignment and the `.Brush` access fail to compile, or the animator replaces whatever `Brush` is meant to hold. I would rather hold the animator in its own private field, declared here if it is missing, than retype `Brush`, because other code may rely on that member's current type.

The dispose-then-create order stays the same. On the first call the field is null, so there is nothing to dispose. If `CreateAsync` throws after an earlier animator was disposed, the field is already null. The comment after the branch says the flag then stays set. Any other references to `Brush` in this file, and whether the class's own teardown releases the animator, still need a look. A test should load a GIF twice and check two things: the first animator is disposed, and the element's background or fill is the current animator's brush.